The calculation classes still carry the old selviRen prefix, e.g. selviRenSollevamentoFogna deriving from selviRenObject, while the library's other types use csi names. Rename the sewage-lifting calculation class and its base so the naming is consistent across the library.

Today selviRenSollevamentoFogna derives from selviRenObject and has three constructors. The one-argument form passes index 0 to the base, and the two-argument form passes its index. Only the three-argument form can run init, and only when bInit is true. Its data lives behind getVarI, getVarD, getVarS and setVar, so it has no fields of its own. The only problem is the name. The other types take a csi prefix, such as csiComponent, and this family should follow that as csiCalc, with base csiCalcObject.

I am renaming the whole family in one pass: SolaioLegno, UominiGiorno, Pluviali, Gronde, MuroCA, DeflussoStradale, SolaioAcciaio, Quadrilatero and the rest. Keeping old names as aliases or subclasses would cost more than it gives. The header comment and any region names that use the old name must follow. Constructor bodies and base calls stay exactly as they are, including which constructors call init. The base class rename and every call site that constructs these types still need a check. Anything that finds the classes by name through reflection or saved type strings is probably the riskiest part. A build, plus a check that objects construct and init runs the same way as before, should settle it.